The area open-condition panel in the adventure editor handles only resource types 0 through 7. Resource type 8 is never shown or cleared, so its cost in ResCost cannot be seen or entered there. All nine resource costs, 0 through 8, should be editable.

Right now the refresh method loops with resType < 8 in both branches. When Data is null it clears ResourceInput_0 through ResourceInput_7. Otherwise it fills them from Data.ResCost[resType]. Index 8 is never touched. The bound is off by one, and the comments repeat it ("0 to 7"). The fix is to make both loops inclusive of 8 and update the comments to match. I keep the two loops in step so the clearing and filling paths cover the same inputs.

This assumes a ResourceInput_8 field exists in the panel's UI. It also assumes ResCost has at least nine entries, or Data.ResCost[8] will throw. Both still need checking. So does the code that writes input text back into ResCost, which probably has the same cutoff. The test should enter 70 in ResourceInput_8 and assert that the tree shows it. It should also check that the saved ResCost[8] equals 70, alongside ResCost[0] at 250.